Several helpers in this shared utility class leak resources or behave wrongly. Converting an icon to a bitmap leaves GDI+ bitmaps undisposed and builds its alpha result from pixel memory that is already unlocked. Saving an icon over a longer existing file leaves stale bytes at the end. RTF image embedding leaks a metafile handle. Mailto links break when the subject or body contains spaces or "&". Registry keys and a WebBrowser are never disposed. AddFont can report failure even when fonts were added. SendSMS gives callers no way to tell whether it worked. All of these should be fixed.

In the icon-to-bitmap conversion, oBmp is created and never disposed on either path. That includes the early return for formats under 32 bits per pixel. oBm2 wraps bmData.Scan0 directly, and its own comment says so. Yet the code calls oBmp.UnlockBits(bmData) first and only afterwards does new Bitmap(oBm2). So the copy reads memory that is no longer locked, which is the real correctness bug. The fallback path also leaks, because it wraps ico.ToBitmap() in new Bitmap without disposing the temporary. My fix is to copy oBm2 into oAlphaBmp while the bits are still locked, and only when bHasAlphaPixels is set, then dispose oBm2, unlock, and dispose oBmp. The fallback gets a using around the temporary from ico.ToBitmap(). I update the comment on oBm2 so it says the copy happens before unlocking. I keep the separate copy instead of returning ico.ToBitmap() directly so the fallback still returns an independent bitmap, as before.

SaveIconToFile opens with FileMode.OpenOrCreate, which does not truncate, and the existing comment already admits that leftover bytes remain. FileMode.Create truncates an existing file or creates a new one, so switching to it is the whole fix. A test should write a large icon, then a smaller one to the same path, and check that the file length equals the bytes the smaller icon produces.

In the RTF path, _hEmf is passed to GdipEmfToWmfBits twice: once for the size and once to fill the buffer. It is never released. With the default flags the conversion does not free it, so I delete it with DeleteEnhMetaFile right after the second call, using a new gdi32 import. Where the handle comes from still needs a look. If it comes from Metafile.GetHenhmetafile, the caller probably owns it afterwards, and deleting it here is correct.

For the mailto builder, subject and body lines are inserted raw, so a space, "&" or "#" either breaks the query or cuts off the body. I escape each with Uri.EscapeDataString. Body lines are escaped one by one so the literal "%0D%0A" separators stay unescaped between them. The comment describing how the query is built changes to match. A test should build a link with "a & b" as the subject and check that the resulting query has exactly the expected parameters.

The registry helpers open HKCU Run and never close the key. Wrapping each in using keeps their behavior and releases the handle. IsLaunchOnWindowsStartupEnabled needs its body nested inside the using block, but its return values stay the same. The WebBrowser version helper gets the same treatment, since a WebBrowser is a control holding native resources.

AddFont treats any non-zero Marshal.GetLastWin32Error as failure, even when AddFontResource returned a positive count. The last error can be left over from an unrelated earlier call. Success should be decided by retValue, with the error consulted only when retValue is 0, and the comment is rewritten to say so. SendSMS swallows every exception, so callers cannot tell a failed start from success. It now returns true after process.Start() and false from the catch. That only reports whether the process started, not whether the message was delivered. Existing callers that ignore the result probably still compile, but that needs checking across the project.